Several test classes each reach into ParameterBase's private static "rows" field by reflection to seed master tables, copying the same line. Consolidate so the tests seed master data one way, and the brittle reflection lives in a single place.

DataTests.SetCardMaster builds a list of M_card rows and then writes them into ParameterBase<M_card>'s non-public static "rows" field through its own reflection call. MenuTests does the same thing, and SkillTests already has a generic SetMaster<T> helper doing exactly this for any T, but it is private. So if the field's name or binding ever changes, several copies break separately. The comment in DataTests also says it follows MenuTests, which becomes stale once both use a shared helper.

I will make SkillTests.SetMaster internal and call it from DataTests and MenuTests, rather than adding a new shared utility class, since the helper already exists and is generic. The comment should say "as the other tests do". The rows themselves, including card "19" staying off the lineup, stay the same. The existing tests should pass unchanged; that the card master still loads through the shared helper is what they confirm.